The Cyvotra integration tests cover contacts and presence, but calls, conferences and file transfers still have no tests. I want coverage of calls, conferences (J21) and file transfers (J22) between ISIM and the other test accounts. The tests need to see the peers' messages, live-status changes, spawned conferences and transfer status, and they must not stall under Mono when several TLS-connected peers run at once.

The shared test setup in CyvotraTests gives each ValriTec peer hooks for contact availability, mood and group changes. Each hook reports what it sees through Hear. For the call and transfer tests, peers also have to report what they observe, so I'll hook OnCyvotraMessage (type and author), OnConversationLocalLivestatus, OnConversationSpawnConference (the display name of the spawned conference) and OnTransferStatus (filename and status). That lets a test wait for a heard line instead of polling objects. The new tests go in a partial class file, and they need small fixes in the app: null checks on myWebCam, recreating a renderer that was disposed, and a transfer dialog that shows progress and closes itself when the transfer finishes.

The other risk is starvation. Under Mono, reads on each TLS link keep a pool thread busy, and a conference holds ISIM's link plus every peer's link. The default minimum pool size means new work waits on slow thread injection. I'm raising the minimum with ThreadPool.SetMinThreads(32, 32) in the constructor. That is simpler than restructuring how the links read. The tests should pin down that the live status and the spawned conference are heard, and that transfer status reaches completion.